The door that spawns the player no longer builds now that the prisoner uses a state machine with ground, air, died and escape states and the camera's follow modes were renamed. The door should bring its player back only after it dies, never after it escapes.

Today StartDoor compares its per-door _prisoner against Prisoner.PrisonerState.NORMAL. It returns early for any other state and otherwise resets the existing player. It also adds the prisoner as a camera target when the follow type is followFunctionType.NORMAL. The prisoner's state now lives in StateManager.PrisonerStateEnum, which has GROUND, AIR, DIED and ESCAPE. There is no NORMAL any more, and "alive" is split between GROUND and AIR. The single-target follow mode is now called SINGLE, though that rename in ProCameraScript still needs a check.

I could test for "alive" (GROUND or AIR), but that would reset a living player who walks back to the door. So I make DIED the only state that lets the door reset, which matches what LogPoint now does. An escaped prisoner is then left alone, and so is a living one. Presumably Prisoner.GetCurrentState forwards to StateManager, which is worth confirming. A test should check that a dead prisoner is reset, that an escaped or grounded one is not, and that SINGLE mode adds the camera target.